The loan portfolio screen tests still carry an old Mono workaround: the F7 import helper hides the results box and stretches it very tall while the calculation runs. The retrospective-loans workbook test is still skipped because screens tested after it used to stall. When a record count is wrong, the failure gives no reason why rows were dropped. The "Compare 2 directories" screen (099), which builds a PDF from a pasted list, has no test at all. I want these screens exercised as a user runs them, with no workarounds, and failures that explain themselves.

Today ImportThroughF7 reaches into the screen by reflection for RTB2. It saves the box's height, hides it and sets its height to 10000 before calling psubF7, then restores it inside the ScreenCloser block. The comment explains why: under Mono, a text box that paints or scrolls while the calculation thread fills it would break or wait on the display for ever. The bond and deferral tests do the same kind of thing, setting RTB2's height to 3000 so its note never scrolls. RetrospectiveLoansAreWorkedOutInTheirWorkbook is marked Skip because later screens in the same process stalled (issue 10).

The tests are meant to run the screens the way the program runs them. A hidden, 10000-pixel results box is not how any user sees the screen, so it can hide exactly the kind of cross-thread painting fault the tests should catch. I expect to drop the workaround here and in the bond tests, which also move to pasting through the clipboard and F6. The results box then stays visible at its normal size, and the retrospective test comes off Skip. I haven't proved that the stall behind issue 10 is gone in every order the runner might choose, so the full suite needs a run under Mono. Keeping the hack as a fallback would mean the suite never shows whether the stall is fixed.

While the box is visible and real, it is also the best diagnostic. The screen writes into it why it left out a row, such as "Invalid Maturity date: not a date". So AssertDiscountsAmortized will take the results text along with the expected count. If the count is off, the failure shows the count next to the screen's own explanation, not a bare "expected 3, got 2". The three callers (80, 84 and 84 ELTALIO) pass f.RTB2.Text. The checks on each record's discount, its split and the month's recognition stay as they are.

The new test covers V20 (099), "Compare 2 directories". The list pasted on it names the PDF to write, the line for its last page, and the pictures to put before that page. I build a unique temp folder with a 200×100 PNG and put the list on the clipboard as the program expects it. The paths are written with "\", because a path without one is taken from the program's marketing folder.

pfunPasteData must return True, with RTB2's text as the failure message. Then psubF6ThreadForBonds is called on the screen's own thread rather than as a worker. As a worker, it ends the program when the finished PDF cannot be opened, and the test machine has no PDF viewer. ScreenCloser answers that one error, and its Messages are kept so a missing PDF can say what the screen reported.

The test then checks the result with PdfSharp. The file must exist and have two pages: one for the picture, one for the closing line. The first page must be 275 points wide, which pins down that the picture page is sized to the picture and not left at a default page size.